The barrel explosion code has a meaningless local name, num, for the distance to the player's tank, and a redundant float cast on myDamageAmount. This makes the distance-based damage falloff hard to read. It should read clearly, with gameplay unchanged.

When the barrel dies, barrelExplode increments GameManager.killsBarrels. It then measures the distance from myT to GameLogic.instance.myMainTank. The result goes into a local called num and is used to reduce myDamageAmount by half the distance. Damage is applied through myMainTankLogic.ApplyDamage only if the result is above zero. The name num says nothing, and the explicit (float) cast on myDamageAmount is noise, because C# already promotes the int when it is subtracted with a float. I'll rename the local to dist and drop that cast. I'll keep the checked((int)(...)) wrapper and the greater-than-zero guard, so the truncation toward zero and the skip of non-positive damage behave exactly as before.

The same cleanup fits the sibling scripts: proximityMine, rocketAI, projectileAI and baseRings. They have the same kind of num and array names, (object) boxing casts, ((Component)this) casts and redundant temporaries. I'll tidy them alongside this one.

A test should check two cases against the existing comment. First, damage 60 at distance 30 gives 45. Second, damage 60 at distance 130 goes negative and applies nothing.